The character drawing code reaches into the special mode catalog with bare numeric indices: 11 for Funleashed, 13 for Birdemic, 70 for the "one mode" and 61 for Othello. Nothing at the call sites says which mode a number means, so a reader has to look it up elsewhere. If the catalog is ever reordered, the casts here would break or silently point at the wrong mode. I want these lookups to name the mode they mean, in a way that is kept in one place with the catalog, so the drawing code reads clearly and stays correct if indices change.

Today the character drawing code pulls mode objects out of `Game1.map.specialModeMgr.catalog.mode` by literal index. When Funleashed is active, index 11 is cast to `Funleashed` so it can call `DrawLeash`. When Birdemic is active, index 13 is cast to `Birdemic` so it can call `DrawRope`, and that same index is read for `scrollLimLocY` in two `DrawRopeActual` calls. Index 70 is cast to `OneMode` for `SetGoalArmsOff`, and index 61 gives the Othello `frame` value. The numbers only make sense alongside whatever fills the catalog array. An `as` cast on the wrong slot yields null, and a direct cast throws. Either way, a drifting index turns into a runtime failure far from its cause.

The fix I want is to name each index once, on `SpecialModeCatalog` itself, next to where the array is populated. Then every caller writes something like `SpecialModeCatalog.MODE_BIRDEMIC`. I'm choosing public constants on the catalog over other options the code hints at. A typed accessor per mode, such as a `Birdemic` property on the manager, would be tidier, but it grows the API and changes more than I need right now. Calling `IsBirdemic()`-style helpers that return the object doesn't exist as a pattern. Constants keep each call site's shape: same array access, same casts, same behaviour. That keeps this a pure readability and safety change.

The constants are MODE_FUNLEASHED, MODE_BIRDEMIC, MODE_ONE_MODE and MODE_OTHELLO. Their values must equal 11, 13, 70 and 61 exactly. Anything else changes which object gets cast. Before relying on them here, I still need to check that the catalog definition declares them with those values. It would be better still if the catalog's own initialization used the same constants, so the two can't diverge. Other places in the project probably use the same magic numbers against `catalog.mode`. Those are worth a search, though I'm limiting this pass to this file.

Edge cases stay as they are. The Funleashed guard still requires `c.ID >= 4 && c.ID < 8` and `brite > 0f`. The Birdemic guard still requires `c.ID < 4` and `brite > 0f`. The branch on `frame.part[z].idx - 1000 == 89` still picks between the depth-scaled rope width and `1f`. The Othello path still reads `frame` before checking `GetOthello() == 1`. Because the namespace-qualified name `map.specialModes.SpecialModeCatalog` resolves inside `CharlieWin.character`, no new using directive is needed. The call sites get longer, but that's acceptable.

For testing, the most useful check pins the constants to the catalog contents. Build the catalog, then assert that `mode[MODE_FUNLEASHED]` is a `Funleashed`, `mode[MODE_BIRDEMIC]` is a `Birdemic`, and `mode[MODE_ONE_MODE]` is a `OneMode`. `mode[MODE_OTHELLO]` should be the Othello mode. That test would catch any future reordering at test time rather than at draw time.